The RMS motion values read from a job's data files come out with two of their indices swapped. gfRms does not follow the same index order as gfRmsx and gfRmsLoad, so RMS motion plots show the wrong sea state or heading combination. The RMS motion value should come from the right slot, matching its sibling accessors. The short-crested RMS motion plot and the unidirectional polar load plot should also be covered, so the plots users rely on stay correct.

The synthetic fixture encodes each stored value's indices through Value(...), so a test can tell exactly which slot was read. gfRmsx(2, 1, 20, 1, 11) maps to Value(2, 1, 1, 20, 11), and gfRmsLoad(2, 1, 9, 4, 11) maps to Value(2, 1, 4, 9, 11). Both reverse the third and fourth arguments against the file layout. gfRms(2, 1, 2, 7, 11) currently returns Value(2, 1, 2, 7, 11), so it keeps the order unchanged. That makes it the odd one out and probably the cause of the wrong RMS motion numbers. I'd rather make gfRms index like its siblings than change the file reader or reorder arguments at every caller. The other accessors already agree on this convention, and the callers probably pass arguments in that shared order.

Because the fix changes what gfRms returns, everything that plots RMS motions shifts too. The file-level expectation becomes Value(2, 1, 7, 2, 11). The JobTests check after choosing time base and sea state becomes Value(1, 1, 3, 1, 4) instead of Value(1, 1, 1, 3, 4). I also want tests for paths nobody exercises yet. One is the short-crested RMS motion menu, checking its title "RMS Motions at the CG in Short-Crested Seas at 5 kt" and a plotted value. The other is the unidirectional polar load plot after switching position, checking that there are NSP series and that a value is divided by 1000. Other RMS callers still need a look for any manual index swapping that would now double-swap.